When a new chat room is created from the Main form's dialog and OK is pressed, the new row in the list view shows an empty owner column. It should show the saved room's owner right away, without a reload, so the list is accurate.

After the dialog returns OK, the handler adds a ListViewItem with the group text and the "CHATROOM" image key. It sets li.Tag to the dialog's Tag, which becomes the new row's ID. It then adds an empty string as the owner subitem, followed by CHAT_ROOM_USER_COUNT. The owner column stays blank because nothing fills it. The owner is probably decided when the room is saved, so the dialog's own fields don't reliably carry it.

Once the dialog returns, .Tag holds the room ID. I can look up the saved room with gLS.GetChatRoomByRoomID(.Tag) and use its OwnerName. That shows what was actually stored rather than something guessed in the UI. It still needs a look at what the lookup returns if no room matches, since a null result would throw here. A test should create a room and check that the new row's owner column matches the stored owner.